The dwarf enemies spawned by the prince's celebration and the ball dwarf are built through the card soldier factory. That factory quietly hands them off to the dwarf builder whenever the listener type isn't the card soldier one. This hidden type check makes the soldier factory misleading and fragile, because its name and summary promise a card soldier. Dwarves should be built directly by the dwarf factory, and the soldier factory should only produce card soldiers.

Right now Soldier<TListener>(name, charger) opens with a type test. If TListener is not CardSoldierListener, it returns Enano<TListener>(name) and never reaches the IAZombieBehaviourData setup. Its summary even admits this with "(or a dwarf, see Enano)". Two callers lean on that detour. One is the loop that fills p.m_enanosAlNacer with DwarveListener prefabs named "Enano" + (i + 1). The other is the ball dwarf built with EnanoBolaListener. Both pass charger = false, and the fallback ignores that argument anyway. The real need is that the factory's behaviour depends on a runtime type comparison instead of on which method the caller picks.

I will drop the type check from Soldier and trim the summary to describe only card soldiers. Both dwarf call sites will call Enano<TListener>(name) directly, with the same names as before. Since the old path already forwarded exactly those arguments, the objects produced should be identical. Constraining Soldier's generic to CardSoldierListener would be another option. I'd rather leave the signature alone than risk breaking other callers I haven't checked.

The edge case to watch is any other Soldier call that passes a non-card-soldier listener and relies on the fallback. After this change it would silently get a soldier, so I need to search the rest of the file for such calls. A test should check two things. The spawned Enano prefabs and EnanoBola still carry their listener and an Enemy component, and ballDwarf.GetComponent<EnanoBolaListener>().m_enemy is non-null. Card soldiers should still get their behaviour data.